The names in UiaSnapScanner are misleading. The global cap on collected rectangles is called as if it counted windows. The helper that converts physical device coordinates into overlay coordinates is named "Physics". Anyone reading or tuning the snap scanner can misread what the limit bounds or what the mapping does. I want names that say what they mean, with no change in behaviour.

In UiaSnapScanner the constant MaxWindows is set to 4000, but it never bounds the number of windows. It is compared against `total`, and that counter feeds both the early break in the window loop and the condition on the inner traversal loop, next to MaxPerWindow. So the limit is really on how many rectangles are collected across all windows. A reader seeing MaxWindows next to MaxPerWindow would likely think one caps windows and the other caps elements per window, which is wrong. MaxRects describes it correctly. The helper MapPhysicsToOverlay takes a rect in device pixels and runs its corners through the `fromDevice` matrix plus the offsets. "Physics" is a misspelling of "physical", so MapPhysicalToOverlay is the honest name.

Both identifiers are private, so the renames stay inside this class. I still want to check the rest of the project for stray references, for example in comments or through reflection, though that is probably not an issue. I am keeping the values (4000, 1_200, the depth limit) and all conditions exactly as they are. This is a clarity pass that matches the naming cleanups going into neighbouring services at the same time. No behaviour changes, so existing scanner tests, if any, should pass unchanged. Any test that asserts the global rectangle cap still applies across multiple windows keeps its meaning.